Several shell-backed components each carry their own copy of the same two helpers. One single-quotes a value into a shell word. The other splits command output into non-empty lines. These copies live in the nmcli wrapper, the CUPS backend, the SNMP backend and the firmware update command. They should share one definition each, so that quoting and line splitting behave the same everywhere and get fixed in one place.

In the WLAN backend, HasWiFiOrEthernetNetworkConnection and List pass the result of Nmcli.Run through Check. They then call the static Nmcli.Lines(ShellResult), which splits Output on '\n' and drops empty entries, treating a null Output as empty. The CUPS backend repeats that split inline. The quote expression appears in Nmcli.Run, in the private Quote of the SNMP backend, and inline in the swupdate call. I plan to move line splitting onto ShellResult as a Lines property and quoting into a static Shell.Quote. Putting Lines on the result reads naturally after Check(...) and avoids a new utility class. With that, Nmcli.Lines goes away, and both call sites here become Check(...).Lines.

Behaviour should not change. A null Output still yields no lines, and an empty or null value still quotes as ''. Lines now returns string[] rather than IEnumerable<string>, which still works with Select and ToList. The SNMP and firmware files need a using for the hosting namespace. A test should pin down that Lines skips blank lines and handles null Output. It should also check that Quote escapes embedded single quotes as '\''.